A parking zone can hit a null reference on startup when only one of the car's two marker points, front or rear, has spawned yet. Separately, the zone after the current one goes inactive and loses its tint, though the player should see it coming. Both need fixing.

In waitForPoints the loop condition is "neither point_frontal nor point_rear exists". So it exits as soon as either one appears, and the Find calls that follow can still return null for the other. The existing comment even admits this. I'll change the condition to keep waiting while either point is missing. That way the coroutine resumes only when both exist. It still yields WaitForEndOfFrame each pass, so it can't spin within a frame. If a point never spawns, it waits forever. That is arguably better than a silent null, but worth noting.

In the deactivation branch, any zone whose id isn't levelControl.currentZoneID gets forced to Inactive with inactiveColor. That includes the next zone, which should stay visible as the upcoming target. I'll exclude currentZoneID + 1 from that check, so only zones that are neither current nor next are deactivated. A test should confirm the next zone keeps its state and tint while other zones go inactive. It should also confirm that spawning the points one at a time doesn't proceed early.